In this generic user control, the getters for TargetObject, Lookups and ConfirmDeletions copy their backing field into a throwaway local and then return that local. This is noise that makes simple accessors look as if they do more than they do. Simplify them to return the field directly, with behaviour unchanged.

Each of these three getters reads a private field (_targetObject, _lookups, _confirmDeletions) into a local named result and returns it on the next line. The local adds no logic, no locking and no snapshot that matters. For a reference or a bool, returning the field directly gives the same value. The pattern probably came from a breakpoint or logging hook that was later stripped. Now it only makes readers wonder whether something subtle happens here. I'll make each getter a plain return of its field. I'm not turning them into expression-bodied or auto-properties, because the TargetObject setter is private and has event logic, and ConfirmDeletions has a setter body.

The setters stay as they are, and so does the event behaviour on TargetObject. No callers need to change, since the public shape of the properties is the same. This is a pure refactor, so no new test is needed. The existing tests that read these properties should keep passing, and the project should still build.